The timeline control no longer builds. The handle-operation modes and the timeline trigger types it depends on have been renamed and consolidated, but this control still uses the old upper-case member names. These cover returning to the idle mode, the copy/move/swap modes, delete mode and the playback trigger type. The same mismatch exists in the drop-handle view, the set-list build action and the layout editor's preview-selection colouring. I want these callers brought in line with the current definitions so the touch screens compile again. Timeline highlighting, copy/move detection, playback extents and snapping should behave as before.

The timeline control reads its handle operation mode in several places. When OperationMode is set back to NONE, it calls ViewModel.ClearTrackHighlights(false, true). InCopyMoveMode is true for COPY, MOVE or SWAP, and InDeleteMode is true for DELETE. Separately, it checks TriggerGroupType against TimelineTriggerTypes.PLAYBACK in three spots. The first, while computing EarliestStartPoint and LatestEndPoint, casts to TimelinePlaybackTriggerGroupViewModel to read EndPos. The second, during hit testing, also tests against the end position. The third filters the models used for end-point snapping. None of these names exist in the current definitions any more, so every one of them fails to compile.

The fix is to rename, not to change logic. NONE becomes none, COPY becomes copy, MOVE becomes move, DELETE becomes delete, and PLAYBACK becomes Playback. I considered adding aliases to the enums so old callers keep working. That would leave two spellings for every mode. Casing conventions would also stay mixed, since one enum is now lower-case and the other Pascal-case. Moving each caller to the single current name is cleaner, and the compiler finds any reference I miss. The comment above the none check still spells the mode in capitals, so I update it to match.

The one judgement call is SWAP. I am treating it as no longer available and using paste in its place within InCopyMoveMode. Of the current copy/move-style modes, paste seems the closest fit for a mode that should count as copy/move. This probably changes which gestures count as copy/move, so I still need to look at where paste is set before trusting the mapping. The other callers need the same kind of mapping. Normal becomes none and Drag becomes move in the drop-handle view. CopyMove becomes copy in the set-list build call, which may need a check that the handler doesn't expect a distinct combined value. PreviewState.Selection and DeSelection become Selected and DeSelected in the layout editor. Further references elsewhere probably need the same treatment.

Tests should pin down the following:
- Setting OperationMode to none clears track highlights.
- InCopyMoveMode is true for copy, move and paste, and false for none and delete.
- InDeleteMode is true only for delete.
- Playback triggers still extend LatestEndPoint via EndPos.
- Playback triggers still take part in end-position hit testing and snapping.
- Non-playback triggers are still skipped by the snapping filter and the cast.